The FileTalk server only runs as an application when "-RunServerAsApp" is the very first command-line argument. If it comes later, or the launcher passes other arguments first, the program tries to start as a Windows service instead. App mode also assumes an interactive console and waits for Ctrl+C. It should recognise the switch wherever it appears, matching the switch the other programs share. It should then keep running until the process is ended, whether or not it has a console.

Right now Main checks only args[0] against the literal "-RunServerAsApp". Any other argument order sends the process down the service path, so a launcher that adds its own arguments first breaks app mode. The spelling is also hard-coded here rather than taken from a shared definition. I want to look for the switch anywhere in args with Array.IndexOf. I'll compare against Configuration.RunServerAsAppCommandLineArgs, which probably lives in the GameTalkMessages namespace, so that namespace needs importing. That way this server and whatever starts it use one definition of the flag. I still need to check that the constant's value is the switch we expect.

The second issue is the Ctrl+C handling. It uses a ManualResetEvent set from Console.CancelKeyPress, then calls StopFileTalk. When the app is started without an interactive console there is probably no Ctrl+C to send, so that wait suits a person at a terminal rather than a launched process. Instead, after StartFileTalk(true), I'll block the main thread with Thread.Sleep(Timeout.Infinite) and let the process run until it is ended. One consequence is that StopFileTalk is no longer called in app mode. Shutdown then depends on the process exiting, so I should check that nothing relies on StopFileTalk running there.

I'll update the startup message and the class summary so they no longer promise Ctrl+C. A test should confirm the switch is detected at positions other than the first, and that without it the service path is still taken.